The complaints grid in soltaRix no longer builds against the current grid control library. The library now exposes its row collection and action enum under `xmlControl`, and its record and grid control types under `alvaVel`. This code still qualifies everything with `euControl`. The form needs to compile and behave as before against the reorganised library: the four-column list (Номер, Дата, От кого, Результат), add/edit/delete of complaints, and the selection and change handlers. Sibling controls in the project are moving the same way, and they all need to build together.

This user control drives `lstStrax`, a text grid that lists a subject's complaints. The constructor fills it with an empty `euControl.recArray` and four headers and fixes the widths of columns 1 and 2. `InitData` builds a `euControl.recArray` from `objSUBJECT_JALOB.GetList(obj.ID)`. When there is no object it clears the grid and hides the menu. `lstStrax_SprActionEvent` takes a `euControl.euActionType` and branches on Edit, Add and Del. After a dialog is saved, Edit and Add push a new `euControl.recRecord` into the grid through `EditData` and `AddData`. The select and changed handlers also take `euControl.recRecord`.

The problem is the qualifier on these references, not their logic. The control library has been reorganised, and the types this file uses are no longer under one namespace. `recArray` and `euActionType` now belong under `xmlControl`. `recRecord`, and the grid and label controls, belong under `alvaVel`. Until each reference points at the right place, this file probably does not compile, and neither does anything else in the project that shares these types.

A single alias or `using` directive might seem to avoid touching every line, but that does not work here. The old namespace splits across two new ones, so one alias cannot cover both `recArray` and `recRecord`. Two `using` directives with bare type names would work, but the rest of the project qualifies these types fully, and the sibling controls being updated alongside keep that style. I will fully qualify each reference, choosing `xmlControl` or `alvaVel` per type. That keeps the files consistent and makes it obvious which library each type comes from.

The handler signatures need care. `lstStrax_SprActionEvent`, `lstStrax_SprSelectEvent` and `lstStrax_SprChangedEvent` are wired to the grid's events, probably in the designer part of this control. Their parameter types must match the delegates the grid now declares. So the action handler takes `xmlControl.euActionType`, and the record handlers take `alvaVel.recRecord`. The enum members compared here stay `Edit`, `Add` and `Del`; only their qualifier changes. The `recRecord` constructor calls keep the same arguments: the id, the four cell strings in header order, and the record as tag. The `Update` and `Add` calls on `objSUBJECT_JALOB` and the `REZ_TYPE` handling stay as they are.

Outside the lines I am editing, the field declaration of `lstStrax` and any designer code that creates the grid still need a look. The grid's own type probably moves to `alvaVel`, as it does in the sibling controls. Any cast of `lstStrax.Current` elsewhere in this file, for example in the Del branch or the changed handler, should be checked and moved to `alvaVel.recRecord` too. The other grid-based controls in the project need the same treatment, or the build still fails somewhere else.

Nothing about behaviour is meant to change, so the test is mostly that the project builds and the form works as before. Opening a subject should show the four columns, with columns 1 and 2 at width 100. Adding and editing a complaint should update the row through `AddData` and `EditData`, with the cells in header order. A null subject should clear the grid and hide the menu. The selection and change events should still fire into these handlers; if the signatures did not match the delegates, the wiring would fail to compile rather than fail quietly at run time.